The CAD gateway client interface has no way to read a customer's active plans, to resume registering an attachment on an incident for a given agency and user, or to fetch a device's current session, status and recent incidents in one call. Code that works against the interface, including the logging wrapper and any test doubles, cannot reach these gateway operations. The interface should offer all three, each with and without a cancellation token like its other operations, so callers can use them through the usual injected client.

The CAD client interface today lists its operations as pairs. One overload takes only the operation's arguments, and the other adds a CancellationToken. GetProvisioningV2Async is followed directly by the unit-removal operation. Nothing covers active plans, resuming an attachment registration, or the combined device read. A consumer that wants them would have to bypass the interface and use the concrete CadClient. I don't want that, because the interface is what gets injected and what the logging wrapper decorates.

I'll place the three new pairs next to the provisioning calls and keep the existing naming and return shape. Each returns SwaggerResponse of ActivePlans, AsyncCorrelation or CombinedResponse. GetActivePlansAsync takes no arguments. ResumeRegisterAttachmentAsync takes agencyId, user and a ResumeRegisterAttachmentRequest body. GetCombinedDataAsync takes customer_ID, deviceId, user and a nullable limitRecentIncidents. The null case needs care. The implementation should probably leave the limit out when it is null and not send an empty value, and the gateway then applies its own default. The customer ID is probably sent as the Customer-ID header, the way other operations send it, and I still need to check the route and parameter placement against the gateway spec.

Widening the interface breaks every implementer until it catches up. The generated CadClient partial needs the six members. LoggingCadClient needs them too. For now it can hand ResumeRegisterAttachmentAsync and GetCombinedDataAsync straight to its child without logging, the same way other wrappers pass through unlogged members. Any test fakes of the interface need to be looked over as well. Tests should check three things: the wrapper passes every argument and the token through unchanged, the token-less overloads call the token overloads with CancellationToken.None, and a null limitRecentIncidents produces a well-formed request.